The defense department code, and several sibling departments, no longer build cleanly. Calls pass arguments by parameter names that don't line up with the methods they call. The same refresh call is labelled `recursive`, `notify` or `refreshPropertyValues` depending on the file. One call also asks a construction-effect definition for its descriptors through a method that is probably not there. I want these files to compile again with exactly the same runtime behaviour.

The entity refresh calls in this file are all written as `Refresh(recursive: false)`, on entities, the empire and `department.empire`. Sibling files call what is probably the same method as `Refresh(notify: false)` or `Refresh(refreshPropertyValues: true)`. Those labels can't all match one declaration, so some of them must be failing to compile. `RemoveAndDestroyAllFleets(removingFromEmpire: false)` has the same risk, and I still need to check the parameter names in its declaration. I could rename every label to whatever the real declaration uses, but passing the booleans positionally drops the dependency on parameter names altogether. That is the smaller, sturdier fix. In `ShipConditionalConstructionEffectDefinition` usage, `GetDescriptors()` becomes the `Descriptors` property, which I expect returns the same `SimulationDescriptor[]`.

Going positional is only safe if the order stays exactly as it is. The single-bool calls are trivial. The multi-bool `DestroyShip` call in the scrapping path needs care: its three true flags, the -1 and `!isLastShipOfGarrison` must stay in their current slots. For `Descriptors`, I should confirm it gives the same contents as the old accessor. The loop only reads `descriptors`, so whether it is a copy or a shared array doesn't matter here. Other files that use the old labels or `GetDescriptors()` need the same treatment. Beyond a clean build, a test should pin down a few things: manpower refill rate changes still refresh only the entity itself, not recursively; a fleet is removed from the empire on destruction; and conditional construction effects still apply their descriptors to new ships.